When a detector is dropped from the interlocking manager, either because the shared detector id list no longer contains it or because it is removed locally, its condition keeps listening and publishing on the detector's topic, and so does its linked interlock condition. These dead objects keep reacting to samples and hold pub/sub resources. Removed detectors should release everything they hold.

Today DetectorCondition gets a publisher and a subscriber from ParticipantInstance for its detectorId and attaches OnConditionSampleArrived to SampleArrived. Nothing ever detaches that handler or disposes the endpoints. So when the manager drops the detector from currentDetectors, the object lives on through the subscriber's event. The interlockCondition it wraps is probably a PubSubCondition with the same kind of topic endpoints, and it leaks the same way. I'll make DetectorCondition implement IDisposable. Dispose detaches the handler before disposing the subscriber, so no sample arrives halfway through teardown. Then it disposes the publisher and, through an `as IDisposable` cast, the interlock condition, because ICondition itself is not disposable. The fields may be null, so each one is guarded.

PubSubCondition needs the matching Dispose. The manager has to call it in both removal paths. In the sample handler that means collecting the dropped detectors before calling RemoveAll, then disposing them. A test should remove a detector, publish on its topic, and assert that no state change or republish follows. It should also check that disposing twice does not throw.